The scenes that the test harness builds lack most of the navigation that the real game has. Leaderboard, PlaySelection, the deck builder and the gold/quest scene have no Back button to MainMenu. The deck builder cannot reach crafting. Tests therefore cannot drive menu navigation between scenes the way a player would.

Today the Scenes builders for Leaderboard and the gold/quest scene only attach a bare MenuHandler to Main, so nothing can be pressed. PlaySelection and the deck builder have no back route at all. The deck builder's beginCraftingButton is a plain object and not a MenuButton, so crafting tests load a "Crafting" scene directly. I'll give each of these scenes a "Back" MenuButton that sends "MainMenu". The MenuButton helper already adds the handler when one is missing, so it replaces the bare AddComponent calls. Begin Crafting becomes a MenuButton with the message "Crafting". The welcome panel needs a tutorial button parented under browser.welcome, so MenuButton takes an optional parent and still wires the handler from Main. Turning off the open-packs button and the highlight sprites probably brings the builders closer to the game's initial state.

In SelectionTests, AMenuButtonLoadsItsScene currently always starts from MainMenu. I'll parameterise the start scene and add a case that starts on Leaderboard, presses the "MainMenu" button and expects to land back on MainMenu. CraftingTests must reach the "Crafting" case by loading DeckBuilder, waiting for Loading to clear, and then tapping "Begin Crafting".